The "gang" achievement, earned when nine players play in nine different costumes, has no test in the character select and match suite. The fixture's costume list has too few entries to even set up nine distinct looks. I want a test that readies nine players, each with a different costume code, and loads a level. It should check that all nine spawn, that the achievement is not yet granted, and that it is granted once the next level loads. This guards the achievement against regressions in the spawning and tracking flow.

The fixture builds the boot's GameManager and CostumesManager with a small array of costumes. That covers the hue/val twins, a locked and an unlocked character, and a locked and an unlocked generic hue look. The comment above the constructor describes exactly those roles. With that few costumes I cannot hand nine players nine different codes, so a "gang" test is impossible as the fixture stands.

I'll keep the existing entries where they are, because other tests depend on their indices (currentCostume values such as 1). I'll append four extra locked characters after them, coded GANG0 through GANG3 and built with Enumerable.Range, Concat and ToArray. This leaves the first indices untouched and is smaller than writing four more literal entries. I'll also extend the constructor comment to mention the four more locked characters (6..9), so it stays honest. Concat and Select need System.Linq in scope, which I still need to check in the file's usings.

The test adds a disabled AchievementViewer carrying a single "gang" achievement. It resets and initializes AchievementTracker so state from other tests can't leak in. It then registers a PlayerSpawner whose playerObject is a spawned player prefab. For nine slots, it sets each slot's appearance to a distinct code and marks the slot ready, the same way a slot's Next would. It passes true for the third argument only on slot 2 (SAT). I'm varying that flag on one slot so the test isn't built only from identical calls. Exactly what that flag means in SetAppearance still needs a look. The SceneLoading hook places nine spawnpoints, so the level can seat everyone.

The timing is the part I most need to pin down. After the first level loads, the test asserts nine objects tagged Player exist and that "gang" is not yet granted. After loading the next level, it asserts the achievement is granted. My reading is that the tracker records the nine costumes on the first spawn and only grants on a later level, and the test should lock in that order. The test ends by checking Engine.Exceptions is empty, like its neighbours.